Several methods across the codebase build a value, store it in a local variable only to return it on the next line, or split an awaited tuple into two steps. It is noise that makes small methods harder to read. The wanted outcome is a direct return with behaviour unchanged.

In DaAttributo the method gets the kind and values from Genere on the attribute's schema type. It then builds a CampoSchema with the qualified name, the kind, the values and Min set from whether the attribute is required, and puts it in a local campo. The next statement just returns campo. That local holds the result for one line and does nothing else. Returning the object initializer directly says the same thing more plainly. The name logic stays as it is: an empty namespace gives a bare XName, otherwise the name is qualified.

The same pattern turns up in other places, and I tidy them in the same pass. There is a cache assignment that is returned through a temporary, a TLS signer held in a typed local, and a tuple that is awaited and then deconstructed in two steps. There is also a dead conditional that adds 0 to the weight whether or not the file is a PDF. None of these changes any behaviour. Existing tests on schema field extraction, including the Min value for required versus optional attributes, should keep passing unchanged.